The training-evaluation service compares and assigns log types, log states and phone answer types as raw integers such as 1, 2, 5 and 6. A reader cannot tell what `LogState == 5` or `logType: 6` means without looking elsewhere, and it is easy to type the wrong number when adding new queries. The project already defines named values for these codes. This service should use those names everywhere it currently uses bare numbers. Stored values, query results, state transitions and the system-log broadcast must behave exactly as they do today.

The service works with group log records through literal numbers. Several queries on GlRepository select scene-operation logs with `LogType == 2`. Some also filter on `LogState` being 1, 2 or 5. When a round moves on, each matched log's state is remapped 1→4, 2→3 and 5→6, and any other value stays as it is. A new scene log is created with type 2 and state 1, and the related hub message also carries state 1. Submitting a log sets state 2. Keyword scoring adds 10 when `answer.Type == 1` and otherwise subtracts 10. The manual-record and expert-comment paths pass log types 6 and 5 into WriteLog. WriteLog defaults to type 1 and broadcasts through IwbHubContext only when the type is 1.

None of this is broken, but the numbers carry the meaning and nothing in the code names them. The project already has definition types for these codes, and nothing new has to be introduced. So I replace every literal with the matching member: LogTypeDefinition.System, SceneOperation, ZhuanJia and Manual; LogStateDefinition.New, Submit, Send, NotSend, HasMatch and HasSendMatch; PhoneAnswerTypeDefinition.Right. For each one I have to check that the member's value really equals the literal it replaces. A single mismatch, for example between Send and NotSend, would quietly invert the round-end transition.

One option is to switch the entity properties to C# enums. That would change the GroupLogInfo model, the DTOs and probably the persistence mapping, which is far more than this cleanup needs. Keeping `int` properties and comparing them to named constants leaves the schema and the serialized payloads as they are. WriteLog's parameter default also constrains this. `int? logType = LogTypeDefinition.System` compiles only if System is a compile-time constant. So these members are probably `const int`, and I will confirm that instead of assuming it.

The LINQ predicates are expression trees that Entity Framework translates. Const members are inlined as literals, so the SQL should be the same as before. If any member turned out to be `static readonly`, it would become a query parameter instead. The results would be the same, but the generated SQL would differ, so this is worth checking. The nested conditional in the round-end update keeps its final fallback, so states outside New, Submit and HasMatch still keep their value. That branch cannot be reached with the current filter anyway. `logType ?? System` still covers callers that pass null. The broadcast check `logType == System` should keep firing only for system logs. Manual and expert-comment logs still must not broadcast.

Other places probably still use these same codes as literals, such as other services, front-end scripts or SQL. I am leaving them alone in this pass. This file has to stay consistent with whatever they write and read, which is why the values must not change. The Chinese command strings such as "角色处置情景" and "手动记录" stay exactly as they are.

Tests should cover the behaviour, not the names. After a round advances, logs in states New, Submit and HasMatch should end up as NotSend, Send and HasSendMatch. The open-log query should return only scene-operation logs of the current round in those three states. A keyword match on a Right answer should add 10, and a match on any other type should subtract 10. WriteLog called without a type should store a System log and trigger `getSysLog`, while manual and expert-comment entries should be stored with their own types and not broadcast.